Several tests pretend there is a network by pointing WWW at a local folder of fake bundles. Each one builds that folder by hand, sets the WWW_LOCAL_ROOT environment variable and wraps its body in try/finally to clear it again. One test class already has its own private helpers for this. The copies drift apart, bury what each test is really about under setup and indentation, and one forgotten reset would leave a network switched on for every test that runs after it. Test writers want one shared, short way to say "there is a network holding these files" that is always undone when the isolated run ends.

Right now this pet-model test fakes a network itself. It gets a fresh folder from Isolated.NewDataDir and creates assets.example/u3d/pet under it. It writes Pet1.unity3d there with the text "bundle" and sets WWW_LOCAL_ROOT to that folder. Then it calls Isolated.Run inside a try whose finally sets the variable back to null. The role-model download test and the guess test each have their own copy of this pattern. The guess test only needs an empty root so the broadcast ticker sees a network. The pet, rider and equipment screen tests have private static Network and Run helpers that do the same thing. Their Run is Isolated.Run plus the reset.

The cause is that nothing shared owns WWW_LOCAL_ROOT. The variable is process-wide, so every test that sets it has to reset it. The reset sits far from the place where the variable is set, and each file does it its own way. The private helpers in the screen tests already show the shape everyone wants: a call that takes relative file paths, creates a root, writes each file under it (creating its directories) and points WWW at it. So I'm moving that Network helper onto Isolated, where NewDataDir already lives, and making Isolated.Run clear WWW_LOCAL_ROOT in a finally of its own. Then a test just calls Isolated.Network with the paths it needs, and the cleanup can't be forgotten.

I'd rather put the reset into Isolated.Run than keep a second wrapper. Two run methods would make people choose between them, and choosing the plain one after setting a network would bring the leak back. I'm also not using a disposable scope: it would keep the nesting I'm trying to remove. Tying the reset to Run's finally means every isolated test starts and ends with no network, whether or not it asked for one.

There are some edge cases. In this file the network is set up before Isolated.Run starts, just as it was before. In the role-model test and in the screen tests it is set up partway through a run. So the reset has to happen when Run exits, not when it begins. If Run cleared the variable on entry, this test would lose its network. Network with no arguments has to work too: it should still create and point to an empty root, which is what the guess test relies on. Paths contain forward slashes and get combined with the root; the old helper used Path.GetDirectoryName on the combined path to create the folders, and I'll keep that. It still needs a look whether Isolated.Run does anything to data directories made before it starts. This test depended on that ordering before, so I don't expect a change.

Beyond this file, the role-model test and the guess test lose their try/finally blocks, and the screen tests drop their private Network and Run helpers and call the Isolated versions. The using directives for System.IO, and for System where only Environment needed it, go away. Any other test that sets WWW_LOCAL_ROOT directly should probably move over too.

The tests keep their assertions unchanged: the pet model for 31 downloads, the event reports 31, the level models switch on evolving, and the first owned pet with a model goes on the boat. What they should additionally pin down is that no network leaks between tests. The download tests that first expect "网络异常，请检查网络" only pass if the earlier tests' roots were cleared, so they act as a check on the reset.